Callers of the delimiter helpers, both the delimiter-count check and the string split, must always pass the separator, even though it is almost always a comma. New UI code splits comma-separated values often. Calls that rely on the usual comma separator should be able to leave it out, and existing calls must behave exactly as before.

VerifyCountDelimeter and Split each take the value, a short count, a required delimeter string and an optional altdelimeter that defaults to null. Because delimeter has no default, every caller has to spell out the separator, even when it is the ordinary comma. The new dialog and controller code I am writing splits comma-separated lists, and repeating "," at each call adds noise and leaves room for typos. The smallest fix is to give delimeter a default of ",". C# allows this because it sits just before the already-optional altdelimeter. I prefer this to adding overloads because existing call sites keep compiling and positional argument order stays the same.

Nothing else in the bodies needs to change. Blank or null input still passes the count check before the delimiter matters. Default parameter values are baked into callers at compile time, so code built against the old signature is probably unaffected. Tests should pin down that calling without a delimiter behaves exactly like passing "," explicitly. They should also confirm that an explicit delimiter and the altdelimeter still override the default.